The landmark interface has placeholder comments that only repeat each member's name, so callers cannot tell what Color, ColorIx, IsEmpty, Lat or Lon mean for a mark, a path or an image overlay. ToArray returns a bare object even though grid code needs a row of cells. The contract should be documented and ToArray should give a row.

Today ILandMark exposes Color, ColorIx, IsEmpty, Lat, Lon, Name and ToArray. Each has a one-word summary, and ToArray is typed as object. The file also carries using directives for System.Drawing, System.IO, System.Windows.Forms and others, and none of them is needed by an interface of plain strings, numbers and booleans. The implementations were stubs: LandMark.ToArray threw NotImplementedException, and every property had a public setter. I am filling in LandMark, LandMarkPath and LandMarkImage, so the interface has to state the contract they share. ToArray becomes object[] because the landmark grid consumes it as one cell per column: type, name, latitude, longitude, colour. Returning object would force a cast at every call site.

The comments should say that Lat and Lon are the middle of the extent for a path or image, and that ColorIx falls back to 0 when the colour is not in LandMarks.Colors. Every caller of ToArray probably needs a look now that the return type changes. A test should check that a LandMark row has five cells with "Mark" first, and that an unlisted colour gives ColorIx 0.